The G1 camera test drives the G1 control service directly. Because of that, it never checks that connecting by model name picks the G1 backend. I want the test to go through the camera control router the app uses. It should confirm that a DENTALPRO model connects on the G1 backend, reports the firmware identification, and can toggle recording and read the state back.

Today G1BackendTogglesRecordingAndReadsItBack creates an OblaVoCameraG1ControlService and calls ConectarAsync with only the camera IP. It checks VersaoFirmware and Gravando, then toggles recording and refreshes state. That only exercises the G1 service on its own. How the router picks a backend from a model name stays untested. If "DENTALPRO" were routed to the wrong backend, this test would still pass.

I'm rewriting the test against OblaVoCameraControlRouter. The router's ConectarAsync takes the model string and the IP and returns a bool, so I assert true first. Then I pin Backend to BackendCameraOblaVo.G1, Identificacao to "SUBST-1.0", and Gravando to false before the toggle. After AlternarGravacaoAsync and AtualizarEstadoAsync, both router.Gravando and the fake camera's Gravando must be true. That proves the command actually reached the device through the router. The router is disposed asynchronously, the same way the service was. I still need to confirm the router exposes Identificacao, Backend and those async methods with these names.